Two gameplay bugs need fixing and covering with tests. With the rebounder ray, the aiming line's bounce segment does not start at the wall hit, so it points somewhere wrong. On the map, skipping a bonus ("fb") level does not save the next bonus level as the current one. Players see a misleading aim guide and lose their place in the bonus path.

In Ball, when the rebounder ray hits something, the trajectory gets three vertices: StartPos, hit.point, and then reflect. But reflect is the reflected offset, not a world position, so the third vertex is placed relative to the origin instead of the hit point. The fix is to set the last vertex to hit.point plus reflect. In the test I load level 12, enable hasRebounderRay on the ball prefab, and drag. I check there are three vertices and that the bounce segment, from vertex 1 to vertex 2, has the same length as EndPos minus StartPos, to three decimals. That pins the bounce to the hit point without hard-coding wall coordinates.

For the map, skipping from an fb level through SaveNextLevel probably takes the normal-level path, because the special flag is never set there. Setting special at the start of SaveNextLevel should send it down the bonus branch; I still need to check what else reads that flag. The test starts on the Map with Level 11, currentLevel "11", fb 1 and 4 diamonds. It skips once, taps the bonus platform, skips again, and expects currentLevel to be "11_fb_2". I put it next to the existing skip checks so the regular skip assertions still hold.